The local variable that holds the YouTube subscriptions menu entry is misspelled as "subsriptions" where the GearTube menu is built. Please correct it to "subscriptions" so the code reads cleanly and is easy to search, with no change in behaviour.

In the GearTube menu setup, a YouTubeSubscriptions object is created from Channel. It gets ChannelsName as its title and "icons8_tv.png" as its icon, and is then passed to Menu.AddChild. The local variable that holds it is named "subsriptions", which is missing a "c". Nothing breaks at runtime because it is a local name. But it stands out next to correctly spelled siblings like latest and playlists, and anyone searching for "subscriptions" will miss this spot.

The fix is a plain rename of that local within this block, keeping the constructor call, the title, the icon and the AddChild call exactly as they are. I do not want to touch the order in which menu children are added. Since the name is local, no other references in this file should need updating. Other spellings elsewhere in the project would still need their own look. A test has little to pin down here beyond the menu still containing the subscriptions entry with the same title and icon in the same position.